The headless settings tests cannot exercise Network Configuration (menu item 37) or Network Locked Files (menu item 38). Today, pressing either dialog's Close button under Mono leaves the modal loop waiting forever, so the runner hangs. We want both dialogs to close cleanly. We also want tests that prove Network Configuration warns when network mode is chosen without a folder, keeps standalone mode, and saves and reads back the Wi-Fi setting. A test should also show that Network Locked Files explains it is only for network mode and then closes.

Setup_Steps picks a scripted routine from the step name and the window type, then runs it once the window is shown. It has routines for licence, vision and global, but none for Networking_Setup or Network_locks, so those dialogs get no scripted steps. Both dialogs also end their Close handlers with Me.Dispose(). Under Mono, a modal dialog disposed from its own button never returns from its modal loop. So I change both handlers to Me.Close(). Networking_Setup still calls Wifi_Setup() before closing, so the Wi-Fi choice is still saved on close.

For Networking_Setup I add a Network routine. It counts how many times the dialog has opened. Xvfb has no window manager, so Activated never fires, and that is where the form reads its settings. I raise OnActivated through reflection so the state I print is real. Then I print the network option, Wi-Fi and the current path. On the first opening I answer Yes to the caution, click opt_network with no folder, tick wifi and then close. On the second opening I only print and close. Network_Reopen prints Connection_test and whether Wifi_Active.dat exists, then reopens item 37 and pumps messages. I add a "network" case to Area_Steps that calls it. For Network_locks, closing through btn_close is enough.

The tests should pin down these outcomes. The first opening shows standalone mode, no Wi-Fi and the "yet to be configured" path. The standalone warning message appears. Connection_test reads -1 and Wifi_Active.dat exists. The second opening shows wifi True and network still False. Network.dat is never written. For item 38, the tests should see the network-mode-only message and the return to MainMenu, with no ERROR in either run.